Updating an Oracle database from the main program fails. There is no TORMEVEL database object on Oracle, so asking for a default profile breaks the update before any of it runs. Oracle databases should upgrade to the current version the same way SQL Server ones do, with no profile when there is none.

In modMain, the update routine connects, sets TORMEVEL.gobjDatabase from objDB.K1DB, and then calls clsUpdateInfo.UpdateDatabase with TORMEVEL.clsProfile.GetDefault(objDB.K1DB). Connect in clsDB is about to create the TORMEVEL instance only for MSSQLServer. After that, K1DB is Nothing on Oracle and GetDefault gets Nothing. That probably throws, or returns nothing useful, and the Catch turns it into "The database was not updated". The simple fix here is to pass Nothing as the profile whenever K1DB is Nothing and otherwise keep the existing GetDefault call. I would rather do that than build a profile for Oracle, because there is no TORMEVEL object on Oracle to build one from. Setting gobjDatabase to Nothing is harmless. I'll add a short comment saying why the profile can be missing.

For this to work, the update steps must tolerate a Nothing profile and must run through the Oracle connection itself. That means clsDB's version, scalar and identity methods become Overridable, and clsDB_Oracle overrides them with OracleCommand. The bracketed [Type] in clsUpdateToVersion8 has to become plain Type so Oracle accepts it. Any other update steps that still touch objProfile or K1DB need a look. The test should upgrade a version 6 Oracle database with a Nothing profile. It should then check that the version is current, that KGROUP has its BOXID, DATACONTROL and LEARNERCONFIRMATION values, and that KTASK exists.